When a save of a playlist or a customer update fails partway, for example because the local database is locked at commit time or the server cannot be reached, the failure is not reported. The method should return failure and record on its Error which step failed. Tests need a reliable way to reproduce these failures.

The test base class in Songs.Tests has helpers for installing data and querying local and server databases. It has no way to force a failure. The existing test for an unreachable server sets SONGS_CONNECTION to a dead port by hand and restores it in a finally block. The new failure test for UpdateKunde needs that same setup, and it and the one for AddNewPlaylist also need a locked local database. So I am moving both into protected static helpers that take an Action. One sets the variable to 127.0.0.1 port 1 with a short connection timeout. The other opens a second SQLite connection, starts a transaction, and runs a read on Admin so that the file is locked. It then appends ";Default Timeout=1" to Global.DBFileName so that a commit inside the action waits about a second and then fails.

Both helpers restore the previous value in a finally block, so a failing assert cannot leak state into later tests. The locking connection is disposed when the helper returns, and that releases the lock. The tests should check the following. Error.Function is "CommitTransaction" when the local database is locked, and nothing is persisted. Error.Function is "UpdateKunde" when there is no server.